Data-layer classes such as the school-year leave planning, replanning and CO-person managers, the other-rights nomenclature and the fiscal-sheet details each get their database connection a different way: some from a wrapper factory, some from a connection manager or its default connection string, and some from a connection-factory or wrapper-provider singleton. That makes it hard to know which database a call hits, or to redirect all of them at once. All the convenience overloads that create their own connection should get it from one shared place, with query and save behaviour unchanged.

Right now every convenience overload in this manager builds its own connection through SqlWrapperFactory.GetSqlWrapper(). That covers SaveOrUpdate, Delete, the Search that takes a name, CNP and person guid, Sync, and SearchRaport. The sibling managers do the same job in their own ways. The replanning manager passes ConnectionManager.GetDefaultConnectionString() straight into DataAccess and Search. The CO-person manager calls ConnectionManager.Instance.GetSqlWrapper(). The other-rights nomenclature uses ConnectionFactories.CurrentConnectionFactory.GetSqlWrapper(), and the fiscal-sheet details use SqlWrapperProvider.Instance.GetSqlWrapper(). No single call decides which database the application talks to, and these paths could drift apart.

I want every one of these sites to call WinSal.Classes.Database.DatabaseHelper.GetWrapper(). Writing the fully qualified name at each call site means no file needs a new using directive, and any clash with the existing factory names is avoided. I am not picking one of the existing entry points, such as SqlWrapperFactory, and pointing the others at it. The replanning manager works from a connection string, not a wrapper, so it would still stand apart. A single wrapper accessor lets me move it onto the ISqlWrapper overloads the other managers already use. Its Search already has an overload taking ISqlWrapper. DataAccess already has a constructor taking a wrapper, since the other call sites pass one, so that change should compile without new overloads.

The most delicate spot is the sync path that reads contracts through StatePlataIncadrariManager().SearchWithNoJoin. There the wrapper is cast to SqlCEWrapper, and the comment says contracts come from the local SqlCE wrapper whatever dAccess points to. After the switch the cast is applied to whatever the new helper returns. I need to check that GetWrapper returns a SqlCEWrapper in every configuration where Sync runs. If it can return some other ISqlWrapper, the cast throws an InvalidCastException, and the comment no longer holds. The overloads that already accept an IDataAccess or ISqlWrapper stay as they are, so callers that supply their own connection keep working. The using block in Delete still disposes the connection it opens.

Beyond the files I know about, other managers probably still call the old accessors. I should search for every use of SqlWrapperFactory, ConnectionManager, ConnectionFactories.CurrentConnectionFactory and SqlWrapperProvider and bring them onto the same accessor, so the consolidation is complete rather than partial. I also need to confirm that the helper hands out a fresh wrapper or a properly shared one. Callers here wrap it in DataAccess, and Delete disposes that DataAccess. If the wrapper were a single shared instance, disposing it there might close the connection for everyone else.

A test should pin down that each parameterless convenience overload here behaves exactly as before. Search by month and school-year flag should return the same rows, and SearchRaport should keep its name ordering. SaveOrUpdate followed by Delete should round-trip a PlanificareCORow. Sync should still pick up only contracts with positive NormaCumul that match the period's school year and a kept personnel row. One more test should check that redirecting the central accessor to another database redirects all of these managers together, which is the whole point of the change.